The 3D and E/H plane views exist, but the main window never creates or shows them. Users want both docked as documents, each shown or hidden from the View menu, and following the currently opened file. The view code that subscribes to file and setting changes has to build cleanly and work once the main window hosts it.

This view's constructor hooks OnSettingChanged to the plane colour settings. It subscribes FileManager_CurrentFileChanged and FileManager_CurrentFileDataChanged to lLVFileManager using the fully qualified RaltaLia.Windows.FileEventHandler. The file also imports RaltaLia.Drawing. The main form is about to create LV3DGraphic and LVEHGraphic itself, and it already subscribes with a plain FileEventHandler. The sibling 3D view is losing its stale LV3dArchive and LV3dObject imports, and LV3dDisplayMode.Shaded is becoming Surfaces. So this file needs the same tidying. RaltaLia.Windows is already imported here, so the short FileEventHandler is enough and matches the main form. I will drop the RaltaLia.Drawing import, which is probably unused or no longer resolves. The behaviour stays the same: it is still the same delegate type and the same handlers.

Before dropping the import, I need to check that nothing left in this file needs a type from RaltaLia.Drawing. I also need to check that FileEventHandler is not ambiguous with anything in RaltaLia.Windows.Forms, the GuiComponents namespaces or the other imports. A test should run the program as Main does and open a file with known plane patterns. It should then check that the views pick up the new file through those events and redraw when a plane colour setting such as ID_PLANE_COLOR_E changes.